When building node paths, an object without a code keeps whatever "[...]" key an earlier sibling left on the top path segment. Its path then points at the wrong node. An uncoded object should get the plain segment, such as "section", and a coded one should get its own key.

When _updateEnabled is set, the code calls GetAType for the complex object. Only when that returns a non-null element does it pop the top of _path, cut it at the first '[' and push the base name plus the element. If the object carries no code, element is null and the segment is left untouched. So a suffix such as "[at1]" written for an earlier sibling stays in place, and the attributes walked below inherit a path that names the wrong object.

The fix is to always pop, split on '[' and push names[0] + element. In C#, concatenating a null string gives just the base name, so no separate branch is needed, and a coded object behaves as it does now. I should also reword the comment so it describes the stripping as well as the keying. A test should walk a coded sibling and then an uncoded one under the same segment, and check that the second gets the bare name, for example "section" rather than "section[2.16::X]".